The disc file-name check gets it backwards. Ordinary names like "my notes-1.txt" are rejected because of dots, spaces and hyphens, while names with characters such as '?' pass. It should accept letters, digits, underscore, dot, space and hyphen, and reject the rest. Saving to a bare file name with no folder also fails.

The name check allows any character from '0' to 'я', plus '_'. That range takes in punctuation such as ':', '<', '>' and '?', because they sit between the digits and the letters. It leaves out '.', ' ' and '-', which sit below '0'. So "what?" counts as a valid name and "my notes-1.txt" does not. I keep the range and the 64-character limit, but also require char.IsLetterOrDigit for characters in the range. I then allow '_', '.', ' ' and '-' explicitly. A test through CheckInCorrectFileNames should show that "my notes-1.txt" is not reported as incorrect and that adding "what?" makes the result true.

Separately, when the save path has no directory part, Path.GetDirectoryName returns an empty string. Directory.Exists on that is false, so CreateDirectory is then called with an empty string and fails. I skip the directory step when the directory name is empty.